When a USB sensor fails identification or switching to digital mode during scanning, its connection stays open. A sensor that is never set up can also leave stale entries behind in the sensor and info arrays. Failed or unrecognized sensors should be released and their slots cleared, so later operations like photogate setup skip them.

In the scan loop, if `recognizeSensor()` or `setDigitalMode()` fails, I log the error and null out `mQUSBSensors[i]` and `mSensorInfo[i]`, but I never call `sensor.disConnect()`. The device handle leaks and the hardware stays claimed. Also, when the loop body reaches its end without taking the success path that stores `sensorDInfo` and continues, the slots are never written at all. Whatever was there from an earlier scan survives, and that could be a stale sensor object paired with stale info. The photogate setup loop later checks only `info != null` and the info's sensor ID, so it could act on a slot whose sensor is gone.

My fix is to call `disConnect()` before nulling on both failure paths. I also clear both slots at the end of the loop for any index that did not succeed. For belt-and-braces, the photogate loop should require that `mQUSBSensors[i]` is non-null as well as the info. A test should pin down that a sensor failing recognition gets disconnected and leaves both slots null, and that the photogate setup ignores a slot that has info but no sensor.